While the sign-in window is open, messages sent through the snackbar helper appear on the main window, which that modal dialog covers, so users never see them. Such feedback should show up in the sign-in window itself whenever that window is open.

SnackbarHelper.ShowAsync currently always goes to Application.Current.MainWindow, and it does nothing when the main window is not a MainWindow. LoginWindow is modal and sits over the main window, so a sign-in error or confirmation raised while it is open lands in a snackbar nobody can see. I first look through Application.Current.Windows for an open LoginWindow. If I find one, I set its _snackBar content and show it. Otherwise I fall through to the existing main-window path.

I join title and message with a newline when a message exists, and use the title alone when it does not. The new branch ignores the type-based icon and colour, which I accept for now. _snackBar has to be reachable from this helper; that probably means other files change, and I need to check its accessibility. A test should check that text goes to the login snackbar while LoginWindow is open and to the main window otherwise.